The map's track layer exposes members whose names say little about what they do. The same generic names also appear on the car layer, so a reader of the map module cannot tell which layer is being set up or what each call achieves: loading a car's trip, applying the status visibility filter, placing the car on the track, choosing the car draw mode. Every caller of the track layer should read clearly and describe the real effect of each call. Behaviour must not change: the map loads, filters and positions tracks exactly as it does now.

In this file the map module drives `mapViewer.TrackLayerValue` through a few generically named members. It sets `DrawMode` to `DrawModeCar.Simple` or `DrawModeCar.NoStyle` alongside `SecondaryStyle`. It calls `SetInfo` with the car, the trip's track points, circles, photo points, area polygons, default colour, lines, statuses, source and first positions. It calls `SetVisibility(tsInfo)` and then `FindLastTrackPoint()`, and `SetCenter(udt, startPosition)` when only first positions are wanted. To clear the layer it calls `SetInfo` with nulls and `Color.Red`. Right next to these lines, `CarLayerValue.SetInfo` and `CarLayerValue.DrawMode` use the same names, so the two layers look alike even though they take different data.

The track layer's members are getting names that describe what they do, and every call site has to follow. In this file `DrawMode` becomes `CarDrawMode`, because on the track layer it controls how the car is drawn. `SetInfo` becomes `LoadCarData`, `SetVisibility` becomes `ApplyVisibility`, `FindLastTrackPoint` becomes `GetLastTrackPointCount`, and `SetCenter` becomes `SetCarPositions`. The last one matters: elsewhere the layer already positions the car by time with a `PositionType` through what is becoming `SetCarPositions`. This file's centring call probably belongs to the same family of overloads, so it should use that name too, though I still need to check how `startPosition` is typed against the available signatures. I leave the car layer's `SetInfo` and `DrawMode` alone, since only the track layer is being renamed.

I am renaming rather than adding wrapper methods or keeping the old names as aliases. Two names for one operation would bring back the ambiguity this work is meant to remove. A rename also keeps argument lists identical, so the long positional calls, including both null-clearing calls, stay correct as long as the arity and order are kept. `GetLastTrackPointCount` is called for its side effect and its return value is ignored, as before. I am not adding a use of the result, because that would change behaviour.

The other callers move in the same step, or the build breaks. The time-slider handlers switch to `GetPositionAt`, `SetCarPositions` and `HasMultipleCarEntries`. The map viewer's hit and export handlers switch to `GetPositionAt`, `SaveKmlDocument`, `ExportTrackReport` and `DefaultTrackColor`. The menu enabling switches to `HasMultipleTrackPoints`, the status filter to `SetStatusSelection` and `FinalizeStatusLists`, and the title setup to `StartTimeLabel`, `EndTimeLabel` and `DurationLabel`. Some fields such as `asu` and `asv` keep unclear names for now, and `asx` becomes `MaxAlpha`. I am not renaming more than what is being done consistently.

Since behaviour must not change, tests should pin down what these calls produce rather than their names. Loading a trip should give the same track, visibility and last-point state as before. Loading all nulls should still clear the layer. With only first positions, the car should still be placed at the start position. Switching between the single-car mode and the multi-car mode should still set the car draw mode to Simple or NoStyle together with the matching secondary style.